On the Data Model form, the names of the buttons and event handlers do not match what they do. The "Move up" button is called bAccept, the "Move down" button is bPromote, the "Promote" button is bNew, and the "Add" reference-instance button is bDeleteRefClass. Most hover handlers carry names of unrelated clicks, and the form's Load handler is named like a button click. This makes the form easy to break when edited and confusing to test against. Every control and handler should be named for its visible role, and nothing the user sees or can do should change.

The designer code wires the four tree-editing buttons at x positions 272, 342, 412 and the Demote slot. The field names are shifted away from their captions. bAccept shows "Move up" and calls menuItemMoveUp_clicked. bPromote shows "Move down" and calls menuItemMoveDown_clicked. bNew shows "Promote" and calls promote_Click. The reference-instance "Add" button is bDeleteRefClass, and it calls bAddRefNode_Click. The hover handlers are worse. bAccept's MouseEnter goes to bPromote_Click, bPromote's goes to bDemote_Click, bNew's goes to bDeleteRefClass_Click_1, and bDemote's goes to ch_DataForEach_Click. The form's Load event runs bNew_Clicked, which really restores the last selected node. The StructureTree's MouseEnter uses AT_Data_Model_MouseDown. The code runs correctly, but anyone reading the enable logic sees "bNew.Enabled = parent has a parent" and has to work out that this means Promote.

I want each name to say what the control does. The buttons become bMoveUp, bMoveDown, bPromote, bDemote and bAddRefNode. Clicks use the *_Click pattern and hovers use the *_MouseEnter pattern. The Load handler becomes FormDataModel_Load, which matches the existing FormDataModel_Closing. I thought about changing only the captions to match the current field names. That would change the UI and would still leave the hover handlers misnamed, so renaming the code is the right direction. Because "bPromote" already exists but points at the wrong button, I reuse that name for the real Promote button. This has to be done carefully so no reference is left pointing at the old meaning.

This is a pure rename, so the layout stays the same. Move up stays at 272 with TabIndex 9, Move down at 342 with TabIndex 10, and Promote at 412 with TabIndex 11. Demote keeps TabIndex 12 and Add keeps position 472,182 with TabIndex 15. The Controls.Add order keeps the same buttons in the same sequence. These buttons don't overlap, so z-order doesn't matter here. I also leave alone handlers that already have sensible targets, such as promote_Click, demote_Click and the lbAllRefNodes hover.

In the code-behind, the field declarations change, along with the two move handlers and the Load handler. The visibility toggle for the reference-node buttons changes too. So does the enable block: Move down is enabled when NextNode exists, Promote when the parent has a parent, and Move up when PrevNode exists, all disabled at the two root nodes. Each old hover method needs its new name. For example, bNew_Click, which shows "Add a new instance to the selected referenceClass.", becomes bAddRefNode_MouseEnter. The others, such as bPromote_Click, bDemote_Click and ch_DataForEach_Click, probably show the explanation for the button they are wired to. I still need to check each body so the new name matches the text it shows. A wrong pairing would pass the compiler but show the wrong hint on hover.

The compiler will catch any handler or field reference I miss in C#, but it won't catch reflection. The tests look up controls with Field<Button>(f, "bDeleteRefClass"), so that string has to become "bAddRefNode". I also need to search the tests and any other code for the other old names, bAccept, bNew and bPromote, used as strings. A stale "bPromote" lookup is the risky case, because it would still resolve, but now to a different button.

The existing test that clicks the Add button by name and then builds definitions should keep passing. It shows that the renamed field still triggers the add-reference-node flow. I would also like a test that takes each of the four tree buttons by field name and checks its Text, so the names and captions can't drift apart again. A test that selects a middle node and checks which buttons are enabled would also be useful, because it ties bMoveUp, bMoveDown and bPromote to their conditions.